In the users table, a single left click on a row does not make it the current row that the view model tracks. Edit can then open a different user than the one just clicked. A single click should be enough to make the clicked row the one Edit acts on.

Right now the grid's own highlight follows a click, but _viewModel.Current probably only changes through some other path, such as a selection change or a double click. A single click can leave Current pointing at an earlier row, so Edit opens the wrong user. I plan to handle the grid's cell mouse click in the view and set Current to the row under the click. I prefer this to relying on selection-changed, which the grid raises at times other than clicks and which may not fire reliably. The handler has to ignore clicks whose row index is negative, such as header clicks, and probably clicks with buttons other than the left one.

The test shows the table and picks a row index whose row is not already Current. It invokes the grid's non-public OnCellMouseClick through reflection with a left-button DataGridViewCellMouseEventArgs for column 0 of that row, since a real click cannot be simulated headlessly. It then asserts that Current is the same object as GridView.GetRow(index), which pins the exact row rather than merely checking that a change happened.